Today the QDELI5 main window never checks the update site when it opens. A newer version placed there is never fetched or offered, so users keep running old builds until someone installs the new one by hand. What is wanted: when the main window first appears, a newer version published on the site is downloaded (at most every 14 days) and the user is told it is ready. If they accept, the updater replaces the program after it closes. If they decline, the main window stays open as usual.

Right now WndShown in wndMain goes straight to the invoice notice check against INVOICE/INFORMATION. Nothing in the startup path touches the auto-update machinery, even though _935_AutoUpDate already exists and already has its own tests for UpdateChk. So the gap is purely wiring. I will build an updater for the QDELI5 app key with the loader resource, v6 and the window as owner, then call UpdateChk and then UpdateInquiry. If the user accepts, Update runs and the window closes and returns before the invoice notice. I put this in WndShown rather than the constructor because the inquiry is a modal message box and needs a visible owner. It also means tests that only construct the window do not hit the network path.

Edge cases. When the user declines, startup has to carry on to the invoice notice and the window must remain visible. The 14-day throttle lives in UpdateChk, so a key that has never been written means a check happens. I am assuming, and should confirm, that UpdateChk writes UPDATEPROGRAM under the QDELI5 AUTOUPDATE key and may write the shared APPKEY.

The test should open the real main window with a QDELI5 folder beside the published site containing upd.exe. It first deletes the QDELI5 AUTOUPDATE key so a check is due. It answers the sxMsgBox by closing it and dismisses wndInformation2. It then pins three things: the downloaded updater's content matches, the offer text contains 最新版をダウンロードしました, and the window is still visible. Cleanup must remove the temp QDELI5upd files and the registry keys, but only clear the shared AUTOUPDATE key when it now points at QDELI5, so other tests are not disturbed.